The QR code helper class has accumulated clutter that makes it harder to read and maintain, as do the neighbouring report forms. It has an awkward double-increment loop, unused encoding lookups, and a pointless try/catch that only rethrows. Tidy it so intent is clear, with no behaviour change.

The hex-to-bytes loop steps through the string with counter++, counter++. It works, but it reads like a typo. Writing counter += 2 states the two-character stride directly and keeps the same bounds. GetHexValue fetches the 1252 and 1256 encodings at the start and never uses them, so those lookups can go. ConvertImageToByteArray wraps a using block in a try whose catch only rethrows, then assigns Ret so it can return after the block. Returning ms.ToArray() from inside the using block gives the same result, and any exception from Save still reaches the caller unchanged.

The same kind of cleanup applies in the report forms: an unused row index, an unused DataTable, a temp R that only holds 0, and detail objects that are created eagerly and then probably reassigned inside their loops. Those loops still need a check that each path assigns before use. A test should confirm that a known hex string gives the same bytes as before, including with a "0x" prefix, and that an image round-trips to the same byte array.